When another player sits down or leaves during a game, updating the seat icons fails. The seat objects can't be found while the start console is hidden, so the lookup returns nothing. Seat changes should update the seat sprites whether or not the start console is currently visible.

AddSeatUI and RemoveSeatUI both get the seat object with GameObject.Find("console_start/root/seat/" + seat). GameObject.Find only returns active objects. The start console is hidden during a game, so the call probably returns null there. Reading the SpriteRenderer then throws, and the seat sprite never changes. The class already keeps a _ConsoleStart reference. Transform.Find walks children whether or not they are active, so I can look up "root/seat/" + seat relative to that reference instead. This also stops depending on the object's name at the scene root.

Both methods need the same fix, plus a short comment saying why, so nobody switches back to GameObject.Find. I'm assuming _ConsoleStart is assigned before any seat events arrive; that still needs a check. A missing seat index still fails, only now at .gameObject instead of GetComponent. A test should add and remove seats while the start console is inactive and check that the seat sprite changes, including to seat_empty on removal.